When importing invoices with the manual exchange-rate option switched on, the rate date (DataKur) comes out wrong. The configured issue, sale/purchase and receipt date columns are stored as day counts, but they are treated as ordinary dates. The rate date should be the earliest of these dates, so that manually rated documents get the correct rate date. A test should guard this.

Right now, when the manual-rate path builds the VAT header, it fills dataWystawienia, dataSprzedazy and dataWpływu by turning R(column) into a string. It then sets vat.DataKur to JK_MIN over the three values. The nearby comment says these columns are read as dates, unlike the fields set earlier. That is wrong: columns such as TrN_Termin and TrN_Data3 hold integer day counts. A string form of the count does not give the actual date, so DataKur comes out wrong. The fix is to read each one the same way as the earlier fields, with DateAdd of that many days from 1800-12-28. Each value still goes through only when the mapping is not "BRAK" and the cell is not empty. The comment has to be corrected to say "like" the earlier fields. I am not adding a separate conversion path, because the day-count reading is the one the code already uses. Whether JK_MIN handles a missing value the right way when some dates are unset probably still needs a look.

For the test, the fixture setup should first clear CheckBox_Kurs_Reczny so the other tests stay unaffected. Then I map Data_wystawienia to TrN_Termin and Data_wpływu to TrN_Data3 in the registry, turn on the manual rate, limit the period to 1/15/2024, load and import. After that I assert that the single FS-3/2024 record has the '<-->' rate type, a rate of 4.3 and DataKur of 1/15/2024.